The bootloader window's code-behind uses local names that fight the C# conventions used elsewhere in the project. There are PascalCase locals and a parameter (UpdaterHandler, ASCII, IsOldVersion), a vague loop variable (obj) for what is really a bridge device, and a snake_case local in the application startup handler. This makes the update and node-refresh paths harder to read and review. Locals and parameters should follow camelCase with descriptive names, and the rename must not change behaviour: thread startup, the identity check, I²C node updates and node labelling all work exactly as before.

Several names in this window read like types or fields rather than locals. In Start, the thread that runs UpdaterThread is stored in UpdaterHandler. The identity check first puts System.Text.Encoding.ASCII into a local called ASCII and then reads the 14-byte id starting at offset 5 of the reply to command 73. UpdateIICBus takes a parameter named IsOldVersion and passes it on to IICNode.UpdateNode. The node-refresh loop walks this.BridgeList with a variable named obj, even though every use treats it as a bridge whose Children get a Name and Type from nodes[j]. In the startup handler, update_w holds the FWUpdateWindow.

None of this is a functional fault. The problem is readability. A PascalCase local next to real properties and methods makes it hard to tell at a glance what has method scope. A reader looking at ASCII.GetString could easily assume a static type. obj throws away the one fact the loop depends on, which is that each entry is a DeviceInfo for a bridge. The fix is to rename: updater for the thread, bridge for the loop variable, isOldVersion for the parameter, window for the startup window. For the encoding, I call System.Text.Encoding.ASCII.GetString directly rather than inventing a camelCase alias. The alias only existed for that single call, and the inline form is one line and just as clear.

I considered a broader tidy-up, such as pulling the big switch over Utils.NodeType into a lookup table. I decided against it. The switch is already easy to read once obj becomes bridge, and restructuring it would mix a behavioural risk into what should be a pure rename that reviewers can check mechanically. For the same reason I keep the existing comments and their wording, and I keep every string literal exactly as it is, including "HID Bootloader" and the channel labels. The early return inside the StingRay branch, which the comment notes exits the whole method, is control flow the renames don't touch. If it needs addressing, that should be its own change.

The main edge case is the parameter rename. Renaming a parameter is invisible to positional callers, but any caller that passes it as a named argument (IsOldVersion:) would stop compiling. Before finishing I still need to search the project for such call sites. The local renames are method-scoped, so they can't leak, but I need to make sure bridge and updater don't shadow an existing field or property in this class. The new names must also be applied to every use inside the long switch, or the build breaks immediately, which is at least a loud failure.

Beyond this window, the only companion edit is the startup handler in the application class, where update_w becomes window. That method creates and shows the window and nothing else, so the rename is local there too. I should make sure no XAML or reflection-based binding depends on these names. They are all locals or parameters, so that is very unlikely.

For verification, the most important check is that the project builds with no new warnings. Beyond that, a test around the identity check should confirm that a reply carrying "HID Bootloader" at offset 5 is still accepted and anything else still throws "Invalid ID returned". A test of the node refresh should confirm that each NodeType still produces the same Name and Type on a StingRay bridge's children, including the default "Unidentified Node" case. Finally, the updater thread should still be named "Update Manager" and run as a background thread.